The PIN dialog exposes the entered PINs as `Value` and `Value2`. These names say nothing about which one is the old PIN and which is the new one, so callers need comments like "alte PIN" to use them correctly. The two should be renamed to say plainly that they are the old PIN and the new PIN, with no change in behaviour.

Right now `PinDialog` keeps its results in the fields `value1` and `value2`. On OK, when `textBox2` matches `textBox3`, the dialog copies `textBox1` into the first field and `textBox2` into the second. Both stay null after cancel. In `PinSetzen` the caller reads `form.Value` and `form.Value2`, and only inline comments say which one is the old PIN. That is easy to mix up. The mix-up matters because the regex check only applies to the old PIN when `pinStatus == PinStatus.RetryCounter`, and then each value is turned into bytes for setPIN. I'm renaming the fields and properties to `altePin`/`neuePin` and `AltePin`/`NeuePin`, in German to match the domain naming already used. I'm not adding accessor comments at the call sites, since those can drift out of date.

The rename has to reach every reader. That means the locals and the regex and `GetBytes` lines in `PinSetzen`, and the test that asserts `dialog.Value2` is null after a mismatch. The class summary and the cancel comment also mention the old names, so they need updating. Other users of `Value` and `Value2` probably don't exist, but I should search the project before assuming that. Behaviour stays the same, so the existing test is enough: after a mismatched entry, `NeuePin` must still be null.